When a sale record is converted to its transfer object, a missing bulk-detraction deposit date (t_FechaDepostivoMasivoDetracciones) comes back filled in with the current time. The date then looks real, and a round trip stores a date nobody entered. A null date should stay null. The plastic bag amount (d_ImporteBolsaPlastica) is also not carried over to the transfer object and should be.

The mapping that builds the sale transfer object copies most fields unchanged. A few nullable flags such as i_EsDocumentoContingencia default to zero, and t_FechaDepostivoMasivoDetracciones falls back to DateTime.Now when it is null. That fallback invents data. A sale with no deposit yet looks as if it had one made at conversion time, and converting back would likely write that timestamp into the record. The fix is to copy the date straight across. The transfer object's property is nullable, since the existing test already reads .Value from it, so null can pass through as it is. I'm keeping the zero defaults for the flags because they are a separate, intended behaviour.

While I'm here, d_ImporteBolsaPlastica is not copied at all, so the amount is lost in the transfer object. I'll add it next to the other fields. The closing comment needs to stop mentioning current-time defaults. The existing test that asserts the date falls between two DateTime.Now readings has to become an assertion that the date is null, while still checking that the null flags become zero. A check that the bag amount survives conversion would also be worth adding.